The idle money collected after waiting is too large whenever a vehicle is selected. A vehicle's bonus is meant to be a percentage of WaitMoney, but it currently behaves as ten times that. Players end up far richer than the buff values intend, which throws off the game's economy.

After the one-second wait in the coroutine, the code credits fMoney with WaitMoney. If iSelectVehicle is not -1, it also adds WaitMoney * iVehicleBuffVar[iSelectVehicle] / 10. The buff values are probably written as percentages, so dividing by 10 turns a buff of 20 into a 200% bonus instead of 20%. The fix is to divide by 100 instead, keeping the same T_BigInteger arithmetic. The multiplication still happens before the division, so small WaitMoney values do not truncate to zero too early. Integer division still rounds down. I prefer this to editing the values in iVehicleBuffVar, because that table may be read elsewhere with percent semantics, which still needs a look. The no-vehicle branch stays as it is.

A test should select a vehicle with a known buff, wait long enough to collect, and check that fMoney rises by WaitMoney plus WaitMoney × buff / 100. A second test should check that with iSelectVehicle at -1 the gain is exactly WaitMoney.